The plant-maintenance tests name their scratch databases with opaque prefixes such as "sbo_test_s29_s29micard_cards" or "sbo_test_s17mi_clspick". From those names you cannot tell which area a database belongs to. The databases should carry a consistent, readable plant-maintenance prefix, so the test artifacts are easy to recognise and keep apart.

Each test in the PlantMaintenance test namespace calls FreshDatabase.Make with a database name, followed by the modules to install. In this test, TheListHoldsTheItemsCardsAndThePickedSerialIsTaken, the name is "sbo_test_s29_s29micard_cards". The middle segment is an unclear code, and the sibling tests use other codes, such as s17mi, s23pm, s27pm or s16s16mot. I keep the trailing suffix, "cards" here, and replace the middle segment with "plantmaintenance". That gives a uniform scheme, and the suffix still tells one test's database from another's.

The names only need to be unique per test, and that holds for the names in this set: cards, clspick, miparent, clslnk, ctglist and the rest. Other tests may share a suffix, though, and should still be checked for collisions. The module list and the OINS inserts stay as they are. The test should keep asserting the same behaviour; only the database name changes. The other plant-maintenance test files need the same renaming so the naming stays consistent.